The tree-editing code is full of casts on every call to its small helpers: node parents, the selected node, string concatenation and substring, subdirectory and file listings, XML-to-table loading. Each result is cast to TreeNode, string, DirectoryInfo[], FileInfo[] and so on before use. This makes the node-creation, folder-naming and directory-walking logic hard to read. A wrong type only shows up at run time. I want these helpers to give back their real types so that callers use the results directly, with behaviour left exactly as it is today.

Right now the helpers this file leans on hand back loosely typed values, and every caller casts. In the node-creation routine, `GetNodeParent` is cast to `TreeNode` when it climbs out of a file node. `ConcatThreeStrings` and `ConcatStrings` are cast to `string` before they reach `ResolveFilePath`, `NormalizePath` or a plain assignment to `path` and `currentPath`, and `SubstringRange` is cast the same way when `currentPath` is trimmed back to its last separator. In the directory walk, `GetSubDirectories` and `GetDirectoryFiles` are cast to arrays so `.Length` can be read and the results stored in typed arrays. Some calls already go uncast, such as `DirectoryExists(ConcatStrings(...))` and `CopyFile(ConcatStrings(...), path)`, so the receiving side probably accepts the loose type and only assignments and typed parameters force the cast.

The cause is the helper signatures, not the callers. The fix is to declare each helper with the type it actually produces: `TreeNode` for `GetNodeParent`, `GetSelectedNode` and `GetNodeAtIndex`; `string` for the concatenation and substring helpers; `DirectoryInfo[]` and `FileInfo[]` for the listings. After that, every cast in this file becomes redundant and can go. I could wrap each call in a typed local or add typed overloads beside the current ones. Either would leave two ways of doing the same thing and keep the casts alive elsewhere, so changing the declarations once is cleaner.

Semantics should not move. A cast of null to `TreeNode` yields null, and a typed return of null is still null, so checks like `node == null` after `GetSelectedNode` behave the same. The only difference is that a wrong runtime type now fails to compile instead of throwing an invalid-cast exception. The suffix loops in `NormalizePath` and its file counterpart still append the suffix at least once and again on each clash. The empty-directory check still returns false when there are no subfolders and no matching files. The folder-then-files order that `AddDirectoryNodes` relies on for `directoryIndex` is untouched. The leftover parentheses around the listing calls in that emptiness check are harmless.

This cannot be done in one file. Every helper whose return type tightens has callers elsewhere, and each of them needs the same treatment. That includes the add-item routine that climbs levels with nested `GetNodeParent` calls, the context-menu handler that passes `GetSelectedNode` into `Adds`, `BuildNodes`, `DeleteNode` and `LoadNodePaths`, `OpenTableView` returning the table type, `GetFileSystemEntries`, and `XmlToDataTable` and `XmlToNumber`. `ConcatArray` takes an `object[]` that mixes strings with an integer count, so its return becomes `string` while its input stays as it is. I still need to check that no caller uses these helpers for something other than the type I am declaring. If one does, it will surface as a compile error rather than a silent change.

There are also helpers whose internals may do their own conversions, for example `ConcatOne` being fed an integer level. Their bodies need a look to confirm they already build a real string or node, so the new signature is honest and not just moving a cast inward.

For tests, the aim is to pin down that nothing observable changes. Creating a folder at unequal depth should put it under the selected node, and at equal depth it should become a sibling. Creating a file next to an existing one should get the suffixed name. A file node's parent should be used when its name contains the marker string. `AddDirectoryNodes` should return false for an empty folder and build nested nodes in folder-then-file order otherwise. Deleting a node should still rebuild `currentPath` from the new selection.